The patient list service no longer builds against the shared model. The order-type names it checks, the ESI parameter code, and the info and exception-handler calls have all been renamed or changed. We also need interoperability patient lists, fed by DDS or Dortario servers, that reuse this local list, change its lookups, and send spirometry results back. Today the class cannot be extended that way, and callers have no common way to ask whether results went out or whether a server is connected. The local list should keep behaving exactly as before.

The patient list service loads pages of patients through LoadPatients. It orders them by one of three order types and builds a PatientListElementViewModel for each patient, with SetInfo and SetSessionInfoPatientView. It also finds patients by code and checks whether ESI is available for a patient by scanning undeleted spirometry sessions for a trial parameter with a positive measured value. None of its public methods are virtual, so nothing can specialise them.

The shared model has moved under this class. PatientSearchConfiguration.OrderType now uses BY_NAME, BY_CREATION_DATE and BY_TEST_DATE in place of Alphabetical, RegistrationDate and MeasurementDate. The ESI parameter code is now ParameterCode.ESI instead of ESI_SER_EXT_TLC. The oximetry results view model shows the same kind of renaming for trial subtypes, so this is a consistent sweep across the codebase. I map each old order type onto its obvious new counterpart and leave the sort expressions alone: last name then first name, creation date, and the test-date ordering. The only thing that changes is the name being compared.

SetInfo and ValneviaExceptionHandler.ManageException now take a boolean argument. I pass true from both exception handlers, the one in the loading loop and the one around it, and from both SetInfo call sites, in the list loader and in GetPatientsListElementViewModel. I still need to check in the view model and the handler what true means, so I don't accidentally change how errors surface or how the info text is built. My guess is that it keeps the current behaviour for this context, but I'll confirm that before relying on it.

For the interoperability lists, I could put an interface in front of the patient source and write separate implementations. Most of the behaviour is shared, though: paging, ordering, text search and building the view models. So I mark GetPatientsList, GetPatientsListElementViewModel and ExistingPatientByCode as virtual, and an interoperability subclass can override them to merge in server patients or look up by interoperability ID. I also add virtual SaveResults(int? sessionId) and IsClientConnected to the base class with no-op defaults: false for both, since the local list sends results nowhere. Callers, probably the results views, can then call them without knowing which list is active. Returning false instead of throwing keeps the local path quiet. A caller that shows a "sent" message has to treat false from the local list as "not applicable", not as a failure, and I need to check that.

One edge case: SaveResults takes a nullable session ID, so overrides have to handle null. The base version ignores it. IsEsiAvailableForThePatient stays non-virtual and only gets the renamed code. Code that uses the removed enum names elsewhere has to move along with this, in the search configuration UI for example. The HTTP client for the servers is a separate piece that the subclasses will own.

Tests should pin down the following. Each of the three new order types, ascending and descending, produces the same ordering the old names did. The ESI check is true only when some spirometry trial in the patient's undeleted sessions has an ESI parameter with a measured value above zero. A plain instance returns false from both SaveResults and IsClientConnected, including for a null session ID. A test subclass that overrides GetPatientsList is the one actually called through a base-typed reference.